The budget-vs-actual report shows the wrong sign for sales returns and refunds. A debit to a contra-income account, such as a sales return, should count as positive spending against that account's budget. Today the report treats it as credit-normal, so actual and variance come out reversed.

In GetBudgetVsActualQueryHandler, IsDebitNormal lists Asset, Expense, CostOfSales and OtherExpense. Every other type is treated as credit-normal, per the comment. ContraIncome falls through to credit-normal, so a 300 debit on a sales-returns account probably shows as a negative actual, and the variance against its budget is inflated rather than reduced. Contra-income accounts carry debit balances, which is the whole point of them. The fix is to add ContraIncome to the debit-normal set. I prefer that to special-casing it in the actual or variance arithmetic, because the sign decision belongs in this one helper. The remaining AccountType values still need a check in case any other debit-normal type is also missing.

The test pins this down. It signs up, journals Dr 4101099 / Cr 3101001 for 300, and budgets 1000 on 4101099. It then expects a single row with Actual 300 and Variance 700. That assumes 4101099 is a ContraIncome account in the seeded chart of accounts, which I should confirm. It also assumes variance is budget minus actual for debit-normal accounts.